Importing a structure model has several rough edges. When the source model file sits in the target folder, the folder cleanup before reading the job deletes the very file being imported. A Job.var next to the source throws if the truss list already has an entry named "Job", because the key is added a second time. The job-open dialog is never disposed after use, whether the user picks a job or cancels. A file named with an upper-case ".TMDL" extension opens as a full job instead of trusses only. Imports should keep the source file, count the extra Job entry without failing, release the dialog, and treat the extension without regard to case.

The cleanup loop deletes every file in the target directory unless `filesToKeep` lists it, comparing names with `ToLower`. Nothing protects `fullFileName` itself. So when source and target share a folder, the file being imported is deleted before it is read. The delete sits in a try block and failures are ignored, so the import probably carries on against a missing file. I add a second guard that skips the source. I compare `Path.GetFullPath` of both paths with `StringComparison.OrdinalIgnoreCase`, so a relative path or a different casing of the source still matches. I don't push the source into `filesToKeep`, because that list probably belongs to the caller. I update the comment above the loop so it names the source as a survivor.

`jobTrusses` is a dictionary keyed by truss name. When trusses are counted, a truss named "Job" already takes that key, and then `Add("Job", 1)` throws. Raising the existing count by one keeps the Job.var entry without throwing. It does merge the Job.var entry into the "Job" truss count, and I still need to check that the copiers accept that. The comment changes to say the entry gets one added.

`openJobDialog` is shown and read but never disposed. I dispose it on the success path right after taking `JobList[0]`, since nothing later in that branch uses it, and again before the cancel return. I still need to confirm that the success branch returns before reaching the cancel-path dispose, otherwise the dialog is disposed twice. Dispose is normally idempotent for forms, so that is probably harmless either way. A using block would be tidier, but I keep the existing control flow.

The `.tmdl` check uses a plain `EndsWith`, which is culture-sensitive and case-sensitive, so "Model.TMDL" opens the full job. Ordinal ignore-case fixes both problems. Tests should cover four things. An import whose source lives in the cleared directory keeps the source file. Other unlisted files are still deleted. A job with a truss named "Job" plus a Job.var gives a count of two and does not throw. An upper-case ".TMDL" path sets `OpenTrussesOnly`.